The patient's DMS policy box on the ambulance card form is still bound through the old PATIENT policy member name. The entity model now names that link differently, so the client should use the current name. That keeps the form building and the DMS policy text showing.

The DMS policy text box takes its data path from AMBULANCE_CARD.sipPatient, then PATIENT.sipPolicyDMS, then BaseObject.SSDisplayName. The OMS box next to it already uses PATIENT.sipOmsPolicy. The PATIENT link to the DMS policy is now exposed as sipDmsPolicy, which matches the OMS naming. So the old identifier probably no longer resolves, and the form stops compiling or stops binding. The fix is to swap the middle step to PATIENT.sipDmsPolicy. The shape of the path stays the same, and so does the Connect call. I won't add an alias or keep the old name around, because the other client code is being moved to the new names too.

Other places still reference the old name and need the same rename. These are the event fetch paths that go on through DMS_POLICY.sipDmsContract, and the physical-contract attributes. Related renames are going through in the same pass: JOBS becomes PATIENT_JOB, and siaCalcAddress becomes siaAddress. Anything left over is worth a search. A test should open an ambulance card for a patient who has a DMS policy and check that the box shows the policy's display name. For a patient without one, the box should stay empty.